Two problems in the social screens. In the daily event quest, a booth with two onward paths, where the first path leads up to a new floor, never opens its second path on the current floor. The player loses a route they should have. In the team ranking, tapping a team mate's gear while the server refuses the request, for example during maintenance, leaves the screen stuck behind the dim layer. Both should behave properly: the second path opens next to the new-floor release, and a refused gear request clears the dimming, explains why, and lets the list open gear again afterwards.

Both faults should be pinned down by tests. I suspect the booth release logic treats reaching a new floor as the end of its work. When the first path from booth 0 goes up a floor, it records the new-floor release and probably stops there, so the second path is never read. The second path must be read from the same booth, not from the booth just moved to. Otherwise booth 0's sibling on floor 0 stays locked.

For the booth test I rewrite the bundled Daily1.csv as it loads. Replacing ",1,-1,100,200" with ",2,1,100,200" makes booth 0 lead to booth 2 on floor 1 and to booth 1 on floor 0. I feed it through EventQuestMaster.SetCsv with the stock KindTable and DailyBG files, then load 20_DailyEventQuest until MapState. SetBoothRelease is private, so I call it by reflection on the Script object's EventQuest with EventBoothNo set to 0. The test asserts:
- EventBoothNo becomes 2.
- IsReleaseNewFloor is set.
- EventBoothRelease[1] is 1.
- ReleaseAnimation2 is 1.

IsReleaseNewFloor and ReleaseAnimation2 are static and would normally be taken by the map's new-floor dialog and release animation. The test resets them to false and -1 so later tests start clean.

For the ranking, the gear request's failure path probably shows the error without tearing down the BlackOutEquip layer, or it leaves EquipUiTop half built. The test opens the team ranking and turns server.Maintenance on. It taps Rival's ThumbHitArea until the dialog reads "ただいまメンテナンス中です", then asserts that neither BlackOutEquip nor EquipUiTop exists. The list must also recover. So the test turns maintenance off, taps DialogButtonCancel until the state leaves MainteDialogState, and taps again until EquipHelmet shows CardMaster.GetName(6000). That catches any leftover busy flag that would block a second open.

Alongside this there is a small dispatcher test elsewhere. Two messages sent alike to one entity in the same frame must both reach OnMessage, in the order sent. Dialog and teardown flows probably depend on that, so it is worth pinning down too. The production fixes for the booth release and the gear failure path still need a careful look to confirm the exact cause.